The LMView main form keeps its loaded file data, data tables, chart, date range pickers and activation energy hidden from everything outside the class. Automated tests cannot load a file and then check what the form has worked out. That includes readings, tags, min/max, alarms, MKT, batch and combined tables, the graph and the date filter. We want the test project to be able to inspect and drive this state, so that regressions are caught without clicking through the UI by hand.

Right now every field on the form is private. That covers littleMasterFileData, the table objects such as littleMasterDataTable, tagDataTable, minMaxDataTable, alarmDataTable, mktDataTable, batchDataTable and combineDataTable, lineChart, and activationEnergy with its default of 83.144. It also covers dtpFrom/dtpTo and zedGraph. A test in LMView.Tests can open the form, but it cannot read any result or set the date range. The test helpers are growing too, such as a routine that watches Application.OpenForms for a matching modal form and hands it over to be closed. Those help drive dialogs, but asserting on outcomes still needs access to the state.

I'll make these fields internal rather than public, so the main project's surface does not change for outside callers. This only helps if the assembly grants InternalsVisibleTo to LMView.Tests, which I still need to check or add. I'll leave the grids, txtActivationEnergy, tabGraph and mnuAlarmBands private for now. Tests should assert on the data tables and the chart rather than on the grid controls. I'm using plain field exposure instead of new accessor properties, since that keeps the form logic untouched. Tests should load a file and check the table contents, the MKT value for the activation energy, and how changing dtpFrom/dtpTo filters the readings.